The voltage calibration steps in the BT test suite no longer build or load against the current QTM .NET kernel interface. The enum values they use for parameter display hints and input/output direction appear to have been renamed, and test classes now seem to need an explicit marker before the kernel lists their steps. As a result, SetVoltageCalibrationFile and ReadRegisterValue fail to compile or do not show up as QTM tests. Bring the VoltageCalibration class in line with the current interface, as the other suites are being updated, without changing what either step does.

VoltageCalibration is a plain public class. Its two steps carry QTMParameter attributes that use DisplayHints.File, DisplayHints.None, ParameterIOType.In and ParameterIOType.Out. The other suites in this sweep move to DisplayHints.FILE, DisplayHints.NORMAL, ParameterIOType.Input and ParameterIOType.Output, and the TxEmissions and WPAN suites add a QTMTestClass attribute to their test classes. That strongly suggests the kernel interface renamed these members and now finds test classes through that attribute. The old names probably no longer exist, which would make this file fail to compile.

The fix is a direct mapping. File becomes FILE, None becomes NORMAL, In becomes Input and Out becomes Output, and the class gets [QTMTestClass]. I considered aliasing or wrapping the old names, but attribute arguments have to be compile-time constants, so a local shim would only add confusion. The sibling files use the new names directly, and I want this file to match. Everything else in each attribute stays exactly as it is: argument names, descriptions, default values such as "1.8", "28" and "0x60", and both method signatures. That way the steps keep their current defaults and behaviour for anyone using them.

A few details need care. In ReadRegisterValue the QTMTest attribute sits between parameter attributes. Attribute order should not matter, so I leave it where it is and only touch the enum values. Each direction has to follow the method signature. Register_Value and errorMessage are out parameters and become Output. Voltage, Temperature and Register_Address are inputs and become Input. In SetVoltageCalibrationFile, errorMessage becomes Output and VoltageCalibrationFilename becomes Input, with the FILE hint so the file picker still appears. The rest of this file, and other suite files not in this sweep, still need a look for any leftover old enum names.

To verify, the BT test suite should build cleanly against the current kernel interface. A check should confirm that the kernel discovers VoltageCalibration as a test class and lists both steps. Each parameter should report the expected direction and display hint, and the defaults should be unchanged.